At startup the menu controller quietly searches the whole scene, inactive objects included, for the notification prompt window and the quick upgrades window whenever those references are empty. This hides missing wiring and can pick up the wrong instance. The references should come from the scene setup, and only from there.

Today `Start` checks `notifPromptWindow` and `quickUpgradesWindow` for null. For each empty one it calls `FindInScene`, which runs `FindObjectsOfType<T>(true)` and takes the first result. That search includes inactive objects, and the order of its results is not something I want to rely on. If a second copy of a window exists, for example an inactive prefab instance or one from another loaded scene, the controller can bind to the wrong one without any sign. The fallback also hides a reference that was never assigned. I could keep the lookup and just log a warning, but that still binds to an arbitrary object. Dropping the lookup makes a missing reference fail at its first use, which points straight at the wiring.

`Start` keeps calling `MultiplayerController.ConnectionStatePopup()`, and the header comment for the lookup goes with it. I still need to check that every menu scene or prefab has both fields assigned in the inspector. I also need to look at callers that read these fields, to see whether they assumed the lookup always filled them. In the race tests, the end-of-race checks become strict: they expect a win, one more win, unchanged losses, 300 more currency and the win overlay, instead of branching on the outcome. A menu test should confirm that both windows are already non-null after `Start`.